When the start dialog is cancelled or ends in the database wizard, the main window's Load just exits and the empty main window stays open. That start should close the main window instead, so the user isn't left with a blank, unusable program.

In MainAqar's Load, StartForm.ShowDialog decides the start. If it returns anything but OK, Load does Exit Sub. That is meant to skip the permission, update and trial checks, and it keeps the alarm thread from starting. But nothing closes the form, so the main window then shows with nothing set up. The new comment says a start that ended in the database wizard closes the window, as the wizard asks on closing. I read that as the wizard's prompt being tied to the main window closing, so the window has to actually close for that to happen.

Calling Close directly inside Load is risky, because the form is still being shown and closing it mid-Load can misbehave. So I post Close with BeginInvoke and a MethodInvoker. It runs once the modal dialogs are gone and the message loop resumes, and then I exit Load as before. The SignIn-cancel branch probably needs the same look. A test should start MainAqar with StartForm answered other than OK and check that the window ends up closed without the alarm thread starting.